When I save a project that has a work in it, the book HaNoi_2024 as in the README's start, and then open it again from the recent projects list, it is already flagged as changed. Opening it a second time then asks "Dữ liệu công trình đã có sự thay đổi…" even though I edited nothing. A freshly opened project should count as unchanged, so reopening it asks nothing.

When a project opens, the item the tree shows gets its sheets filled. The snapshot in GridData_SaveAll calls getters that fill those sheets, and any fill that lays a sheet's columns out anew sets AppMain.DA.Changed. So a project that was just opened, with nothing edited, already counts as modified. The next File > Open from the recent list then asks whether to save. I plan to record DA.Changed when GridData_SaveAll starts and put it back in a Finally block. That way neither the early Exit Sub under Lock_GridData_SaveAll nor a reported exception can leave the flag wrong. A snapshot is not an edit, so restoring the flag there is cleaner than hunting down every column-layout path that sets it. Real edits made outside the snapshot still mark the project.

This test goes in ImportsTests. It chooses the book and types AF.11111 with quantity 2 on row 5. It saves to a temporary .eta file and adds that file to the recent list. It then clicks mnu_Recent1 twice and asserts that no box shows either time and that DA.Changed ends false. The file is deleted in Finally.